Throughout the protocol encoding and decoding code, every place that needs the byte width of a value kind calls the type converter through an unreadable method name. That lookup feeds message size totals, the ranges passed to the byte-order reversal, and the element count when decoding arrays. Because the name says nothing, anyone reading or reviewing this code has to trace the call to learn that it returns a size. The call sites should use the converter's descriptive size lookup so the intent is obvious, with no change to encoding, decoding or size results.

In this file the type converter's size lookup, c68468149207a9b1e6d305e1776f44a66, is called in many places. The size calculation adds it to `size` for kinds 8, 13 and 15. For array-like kinds it adds it once per entry in `Entries`, applied to the element kind that c2d2d719270fa61b2441b7aa22764cd88 returns. The encode paths use it, minus a value from PackedDataReader, as the length given to ByteArrayReverser.ReverseRange when `reverseByteOrder` is false. The array encode paths also use it to move `offset` forward when an entry is skipped. The decode paths use it the same way before passing the buffer to c804aa5089af91313831752861538a48c, and in the array decode loops it sets both the loop bound, `data.Length` divided by the element size, and the length of each `element` buffer.

Nothing is broken. The cost is readability. Each of these expressions is really "the width of this kind in bytes", but the name hides that. Reviewers have to infer it from context, for example the comment about 10 bytes with 4-byte elements giving 2 entries. The method already has a clear purpose, so the call sites should say it by name. I am switching every call in this file to the converter's descriptively named size method. I need to confirm that method exists on the converter with the same parameter and return type, and that it returns exactly what the opaque one does. If it does not, the rename has to happen on the converter itself, not only here.

I am deliberately leaving c2d2d719270fa61b2441b7aa22764cd88 and c804aa5089af91313831752861538a48c as they are, even though they sit right next to the size calls and are just as opaque. Renaming them too would be tempting, but it would widen the change and mix several unrelated meanings into one edit. Keeping it to a single identifier makes the change mechanical and easy to check: every replaced call keeps its argument, whether that is `kind` or the element kind, and keeps any surrounding cast to `ushort` or `uint` and any subtraction.

No behaviour changes, so the edge cases are the ones that already exist, and I am not touching them. Array decoding still drops trailing bytes that do not fill a whole element. The reversal ranges are still the size minus the PackedDataReader offset. The `kind != PackedDataReader.ReadInt32(2608)` guard in front of two of the reversals stays the same. A zero size would still cause a division in the array loops, exactly as it does now, and that is outside the scope of this change.

Beyond this file, I still need to search the project for other callers of the opaque size method. They should probably get the same treatment in a follow-up so the codebase does not mix both names for the same lookup. I will also check that no call in this file is missed, since a leftover opaque call would compile but defeat the point.

Tests should pin down that behaviour is unchanged. They should cover the computed size for a scalar kind and for an array kind with several entries, round-tripping a value through encode and decode with `reverseByteOrder` both true and false, and array decoding where the data length is not a multiple of the element size. That last case should use the 10-byte input with 4-byte elements, confirming 2 entries come back and the extra bytes are ignored.